The event bus uses numbered event names such as EVENT_5 and EVENT_35. Because the names say nothing, every broadcast and listener needs a comment explaining what the event means, and it is easy to wire the wrong number. The events should have names that describe what happened, and every broadcaster and listener across the project should use them, with no change in behaviour.

In GetBonus, a game hall bonus broadcasts EVENT_35, closes the popup and returns. It does not set the payment type and does not send EVENT_5. For other bonuses, EVENT_5 goes out with the sum after the payment type is set, and then the popup closes. ClosePopup also sends EVENT_35 for a game hall bonus before closing. The cashier's bonus controller listens for EVENT_5 to pick the sum on the deposit tab. So EVENT_5 means the bonus was taken, and EVENT_35 means the hall bonus popup closed. I'll rename them EVENT_BONUS_TAKEN and EVENT_HALL_BONUS_POPUP_CLOSED, and update the comments in GetBonus so they use the new names.

I'm renaming the constants instead of adding aliases. Aliases would leave two names for one event and let the old numbers creep back in. A rename also means a missed reference fails to compile rather than silently going quiet. The rename has to reach every user of these and the other numbered events: the win animation trigger, slot state restore, autoplay disable, slot centering, cashout cancel, selection change, e-mail registration, reel icon and stop, and win list and win. It must include both add and remove listener calls, or a listener will leak or never fire.

Order and payloads stay the same. The int sum still goes out after the payment type is set, and the hall path still skips both. A test should check that a hall bonus sends only the closed event, and that a regular bonus sends the taken event with its sum after the payment type is set.